Two sync tests check which notes the main form lists by reaching into the form's inner list view control and reading the item texts directly. Any change to how the note list is built breaks them. They should check the listed note names the same way other UI checks do.

After a sync run, both tests look at the note list. The first asserts that "DevOnly" appears. The second asserts that the list is exactly "Kept". Both get the names by going through form.noteListView.listView.Items, casting to ListViewItem and selecting Text. That ties them to the private shape of the note list view, and the same projection is written out twice. I'll call the project's Ui.Listed(form) helper instead, so there is one place that knows how to read the listed names. I haven't written a new local helper because that would only repeat one that probably exists already. I still need to confirm it sits alongside these tests and is reachable from here.

The assertions themselves stay as they are. Assert.Contains needs a sequence of strings. Assert.Equal against a one-element array depends on order and count. So I have to check that Ui.Listed returns the item texts in display order, with nothing extra such as headers or hidden entries. Otherwise the "Kept" check would change meaning. The tests should still pin down that a device-only note shows up after sync, and that deleted notes drop out, leaving exactly "Kept".